When the language changes, an activity panel does not always retitle the view it is currently showing. In particular, when the panel is showing a Pro upgrade prompt in place of an activity, the title stays in the old language. The title should follow the language for every view the panel can show. Also, a panel that has been disposed should stop reacting to language changes and to activity updates.

The language-change path picks the title by switching on viewmodel.ActivityViewModel?.Activity?.ActivityType. That is the type of whatever activity the view model holds, not the type of the activity message the panel last acted on. When the panel shows an upgrade prompt, there is probably no matching activity view model, so the switch falls through and the title is never retranslated. The message handler already knows the type. I'll record obj.Type in a _shownType field right after ClearVisible, past the early return, and have the switch read that field. I'm keeping the switch keyed on the type rather than caching a translated string or a key, so the existing cases and the try-Pro branch stay untouched. One thing to check is what the enum's default value maps to when a language change arrives before any message has been shown.

Dispose currently unregisters only the ActivityControlMessage handler. I'll also unregister OnLanguageChangeMessageReceived for UpdateLocalizationMessage, and detach ActivityUpdated from _currentActivity when it is non-null, so a disposed panel is no longer called back or kept alive. Tests should cover two things: switching language while an upgrade prompt is shown updates the title, and after Dispose neither a localization message nor an activity update reaches the panel.